When ground-truth positions are saved beside point-cloud files, a file whose name does not end in "-cloudCam.pcd" gets its .pcd file overwritten by the position text. That destroys the cloud data. Such files should be left untouched, and the mismatch should be reported in the log.

The loop builds the ground-truth path by calling Replace on fileNames[i], swapping "-cloudCam.pcd" for "-gt.txt". It then calls File.WriteAllText on that path with the x, y, z of t_Temp.mWcsPos. If the name does not contain the suffix, Replace returns the string unchanged. Temp then equals the source path, and the write replaces the point cloud with three comma-separated numbers. That is silent data loss, which is the problem I need to fix.

The smallest guard is to compare Temp with fileNames[i] and skip the write when they are equal. This catches exactly the case where Replace did nothing. I report the skip with TLogView.log at the error level so the bad file name shows up. A case-sensitive mismatch such as "-CloudCam.pcd" also fails to match and is skipped, which is acceptable. A test should cover two inputs: a correctly named file must produce a "-gt.txt", and an oddly named file must be left byte-for-byte intact with an error logged.